Callers of the SetCursor helper have no straightforward way to change the cursor for the length of an operation. They want it either set right away or shown only if the work runs long, so quick operations don't make it flicker. The previous cursor should come back on dispose.

SetCursor already has a cursorDelay of 750 ms, a timer_Elapsed handler that attaches to the main thread's input so Cursor.Current takes effect from the pool thread, and disposal. What it lacks is a constructor that sets everything up. I'm adding one that takes the cursor and a delay flag. It records Cursor.Current as oldCursor before anything else, so dispose can restore it. With delay, it stores the main thread id from UnsafeNativeMethods.GetCurrentThreadId and starts a System.Timers timer that calls timer_Elapsed. Without delay, it sets Cursor.Current directly.

A null cursor returns early, so no timer is created. This fits the new ColorCursor resource constructor, which can leave its cursor null when the resource is missing. Dispose then has to cope with a null cursorTimer. It probably should stop the timer before restoring the cursor, and that still needs a look. Elsewhere, references to Application, Panel and Region are being fully qualified, probably because of a name clash. Tests should check that oldCursor comes back on dispose, that the immediate path sets the cursor, and that null creates no timer.